The tests keep adding their own rows before they run: gift vouchers, staff, a delivery-charge product, barcodes, product options. The tests use the shared test database, so each run leaves extra rows behind, and the tests depend on setup written into each one. The tests should use the data the test database is seeded with and stop inserting ad-hoc fixtures.

The voucher-payment test in FormsDaoTests currently inserts a gift voucher GV77 worth 50 and a 20 voucher payment against it. Then it checks that getGiftVouchers reports 30 left. Each run adds another GV77 voucher row. After the first run, Single() would probably fail on the duplicate voucher. The seed now includes a $50 voucher, GV1001, which the pay-table tests also rely on. So I keep the payment insert and drop the voucher insert. The payment goes against GV1001, the lookup finds GV1001, and the expected 30 still holds because 50 minus 20 is 30.

The same move happens in the sibling tests. The FormsTests voucher case now uses GV1001 with an $80 table. PayTableTests uses the code GV1001 directly. The scanner test expects the seeded Cola barcode. The staff tests use passcode 4744, the Shift Manager. One catch remains. This test still writes a payment row, so a later test that depends on GV1001's full balance may need the voucher payments cleared. That ordering needs a look.